When a KHK/Sage document import fails, the exception is swallowed silently: the user sees no message, the wait window may stay open or be hidden twice, and a rollback is attempted even when no transaction is open. An import-only position flag can also stay set after the import ends. Failures should be reported clearly and cleanup should be reliable.

Right now the catch block hides the wait window `ww` and calls `dbConn.Rollback()` unconditionally. If `ww` was never created, that throws a null reference. If the connection isn't in a transaction, the rollback can fail too. Either way the original exception never reaches the user. The finally block only hides `ww`, so the window is never closed or released. So I guard both calls: `ww != null` and `dbConn.InTransaction`. I close the window in finally and set it to null, after the catch's guarded Hide has already run. Then I show `ex.Message` through `ZephirEvents.Notification`. When event caching is active, a notification would probably just be queued. So I end the cache against `ZephirBaseForm4.MainWindow`, notify, and start caching again, which keeps the cache state the caller expects.

Separately, in the earlier mapping cleanup block, `Only4Import_0_Menge_zulassen` is already reset. I also reset `FolgeArtikelPosition.Only4Import_Ignore_ProformaMenge` there, so that import-only flag doesn't leak into normal use. Tests should cover three things. First, a failure before `ww` exists shows the message with no secondary exception. Second, a failure outside a transaction skips the rollback. Third, the flag is false afterwards.